The language type that Silverlight pages use to choose between Arabic and English text still carries the old HIT name. Everything else in the solution is now namespaced under RENVAREX. The language type should follow the product name so the codebase is consistent. Every page that branches on the user's language should keep building and behave exactly as before: same item names, same "تعديل"/"Edit" labels.

In this Hos page, when a row in dg1 is selected, the code compares _Lng against HITLaneguage.ar and HITLaneguage.en. The Arabic branch fills sp1txtItmName from Itm_Name_A and the English branch fills it from Itm_Name_E. The same pattern sets txbAddRow to "تعديل" or "Edit" in edit mode. The language type itself is being renamed to RENVAREXLaneguage, and the _Lng field declarations across the Acc, Law, Lgs, Hos, Qu, Fam, Setting, Utilities and other namespaces switch at the same time. This file has to follow, or it no longer compiles against the new type name.

I am doing a straight rename rather than keeping HITLaneguage as an alias or subclass. An alias would leave two names for one concept, and the rename is already happening across many files. The members stay the same, so the ar/en comparisons only change their qualifier and the branch logic, including the lack of an else for other languages, stays as it is. The misspelling "Laneguage" is kept so the rename stays mechanical. Several other files use members like ARABIC and Arabic, so I should check that the new type still exposes ar and en. Remaining HITLaneguage references, including XAML and any type of CommonValues.Lng, still need a search. A build of the solution is the main test. A quick manual check should confirm the item name and the edit label in both languages.